The type classes under Sdk.Ebx, such as AptExternalTextureEntityData, are cluttered. Every attribute and every PointerRef field and property is spelled with a fully qualified global:: or Sdk. prefix. This makes the files hard to read and review, and the style differs from file to file: some use global::Sdk.PointerRef, others Sdk.PointerRef. I want these declarations written with plain names, the same way in every type file. The compiled result must not change: the same attributes with the same values on the same members, and the same field types.

Right now each class and property in this file has its metadata attributes written as global::EbxClassMetaAttribute, global::GuidAttribute, global::TypeInfoGuidAttribute, global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. The Texture backing field and property are typed global::Sdk.PointerRef. Other type files in the set use the same attributes with a shorter Sdk.PointerRef form, so the qualification is both noisy and inconsistent. I want every file to read the same way: bare attribute names and bare PointerRef.

The code sits inside namespace Sdk.Ebx, so ordinary name lookup reaches both targets. The global:: prefix on the attributes suggests they live in the global namespace, and lookup falls back to it. PointerRef lives in Sdk, the enclosing namespace of Sdk.Ebx, so the bare name resolves there without a using directive. The one risk is shadowing. If Sdk.Ebx or Sdk declares its own HashAttribute, FieldIndexAttribute or PointerRef, the bare name would bind to that type instead. I still need to check the project for such names before I strip the prefixes everywhere. I am keeping the full Attribute suffix rather than shortening to [Hash(...)], so each name stays textually identical apart from the prefix and the edit is easy to review.

I am deliberately leaving two qualified references alone: the base type global::Sdk.Ebx.EntityData and the typeof(global::Sdk.Ebx.TextureBaseAsset) argument in the field meta. Those are outside the scope of this cleanup, and leaving them avoids any question about what they resolve to. Attribute arguments such as the hashes, offsets 32u, 40u and 48u, and field indices 1 to 3 must stay exactly as they are, because the reader matches stored fields by them. The same treatment applies to the sibling type files. If these files come from a generator, its templates probably need the same change so that regeneration does not bring the prefixes back; that still needs a look.

A compile is the main check that every name resolves. A reflection test should then pin the metadata down. For AptExternalTextureEntityData, it should read the class and property attributes and assert the values are unchanged, for example HashAttribute(-1942493112) and FieldIndexAttribute(2) on Texture. It should also assert that Texture's property type is still Sdk.PointerRef.